The simple object marker element does not build: its visibility setter uses a container element the class never declares, and it assigns the pickingMode value through the wrong name. The marker needs to compile and show or hide itself again. It also needs a per-marker "grow when centered" option and a reference to the document it is drawn with.

The visibility setter on SimpleMarkerVE toggles container.visible and container.SetEnabled(state). The class has no container member, so that fails to build. The setter also assigns to PickingMode. On a VisualElement, that name is the enum type, not the instance property, which is pickingMode. I declare container on the class and initialise it to a new VisualElement, so the setter never sees null even before any layout code runs. I then assign through pickingMode. The value it gets does not change, only the member it goes to.

I also add growWhenCentered, defaulting to true, and uIE, the UIDocument the marker is drawn with. uIE is probably what gets handed to HelperVEController's AddToRenderQueue. That queue keeps duplicates, so callers will need a look to confirm they don't queue the same document more than once by accident.

A test should pin down that the class compiles and that container exists on a fresh marker. It should check that setting the state true or false flips container.visible and its enabled flag to match, while pickingMode comes out Ignore. It should also check that growWhenCentered starts true.